The overlay controls no longer compile against the updated display library. Text is no longer a namespace that can be imported with a plain using. It is now a type with nested alignment enums. The old Near alignment values are gone, replaced by Left and Top. This control needs to build again and keep its text placed where it is today: left-aligned, top-anchored, vertically centred within its extents.

Right now this control imports Autodesk.Catalyst.Components.Display.Geometry.Text as a namespace. It sets mText.Alignment to TextAlignment.Near and mText.VerticalAlignment to VerticalTextAlignment.Near. Later, in the positioning code, it checks whether Alignment == TextAlignment.Near to decide where the text goes, from Extents and mPadding. In the updated library, Text is a class with TextAlignment and VerticalTextAlignment nested inside it, so the old using and the Near members no longer resolve. I'll switch to a using static on Text so the short enum names still work. I'll also add a Text alias, because the file probably still refers to the Text type itself, as mText does. Near maps to Left for horizontal alignment and to Top for vertical. The comparison in the positioning branch has to change too, or the left-padding layout path stops matching.

Other controls need the same import change. One of them also has to move from Middle to Center. That swap should be checked wherever VerticalTextAlignment.Middle appears. A check should confirm the project builds, and that a left-aligned control still lays out its text at Extents.X plus mPadding.Left, centred vertically.